The in-game store refresh gives the rocket launcher the wrong number of missiles. With nothing new bought it hands over the whole saved count again, and repeated refreshes count the same purchase more than once. Each refresh should add only the missiles bought since the previous one, and the on-screen rocket count should match. The overheat test should also show that the gun fires normally once cooling ends.

Right now refresh_values compares saved_missiles only against the count read in Start. When nothing was gained it sends last_saved_missile_count to increase_rockets instead of zero. Because the baseline never moves, two refreshes after one purchase both send the same gain. I make each gain move the baseline and make the nothing-gained branch send zero. increase_rockets also has to update gui_script.rocket_remaining, or Gui.rocket_remaining stays stale. The new test saves 2 missiles, refreshes, shoots once and expects 3. It then buys one missile, refreshes twice and expects 4, which catches the double count.

In WeaponLauncher the overheat branch runs every frame while Counter stays at 100 or more, and it starts a new cooldown coroutine each time. I guard it with isCoolDown. Stray coroutines could probably reset Counter after later shots. So the overheat test now shoots once after cooling and asserts that Counter is 1.